Two problems in the vending machine's order flow need fixing. When an operator restocks an empty position from the edit screen, a later order for that product is still not served from it. An order for more units than are in stock hangs instead of failing with a clear message. Separately, an asynchronous timer that is closed and then started again straight away never expires, which can stall logic that waits on it. What is wanted: restocked items are dispensed, over-stock orders fail fast with "Quantidade Insuficiente do item: <name>", and restarted timers still run out.

Today `AtualizarQuantidadeItem` writes the new quantity to the database with `SendQuantidadeDB` and sets `item.quantidade`, but it leaves `item.disponivel` alone. An item registered with zero stock therefore keeps being treated as unavailable after it is restocked, and `Pedido` skips it. In both `Pedido` loops, an item that cannot serve the request has no fallback branch. The loop never reaches `aux <= 0` and probably spins forever, so the caller hangs. I keep the fix local. `disponivel` should follow `quantidade > 0` whenever the quantity is updated, and the loops should throw "Quantidade Insuficiente do item: " plus the item name when nothing can be dropped. Checking stock before the loop would also work, but the loop already decides per item whether to drop, so the branch where it finds nothing is the natural place to fail.

For the test, I register Chocolate (mercadoria 4) at row 0, column 2 with quantity 0, then restock it to 1 through `AtualizarQuantidadeItem`. A hang has to show up as a failure, not as a frozen test run. So I run `Pedido` on `Task.Run` and require the task to finish within 15 seconds. The first order must succeed and leave `quantidade_atual_da_mercadoria` at 0 in `mercadorias_por_produtos`. The second must fault with the insufficient-stock message, which arrives wrapped as the `InnerException` of the task's exception.

For `AsyncTimer`, I probably have a race: a `closeTimer` followed at once by `startTimer` may let the old close cancel the new run. That code still needs a look. The test pins the behaviour: start, close and start a 300 ms timer, wait up to 3 seconds for `finished`, and expect `isAllowable()` to be true. Because the `ModBusConn` constructor changes elsewhere, the existing Modbus test has to build the connection with only host and port.